The reporting sheets still build against the BraneRix component model. The application's report manager has moved to the Lorvitor component and application model, where report templates are identified by name plus category. The reporting sheets need porting so they compile and behave correctly against it. Otherwise saving and naming templates breaks.

Right now the sheet imports BraneRix.ComponentModel. When naming a template it hands NameReportTemplateDialog the manager's AllReports collection, and SaveTemplate replaces a template by calling Remove and then Add with _reportDescription. The Lorvitor manager has neither of those. It exposes Reports, which I map through GetReportTemplate into an array so the dialog still gets full templates to check names against. It also has a single Save that stores under the template's name and category and replaces whatever is already there. That makes the remove-then-add pair unnecessary, and a single Save probably avoids a window where the template is missing.

Other files need matching updates. NameUsed becomes ReportExists with name and category. Content is now a byte array, so emptiness checks test its length and XML loading goes through a MemoryStream. The renaming dialog takes the manager itself. A few renamed members also need updating: the licensing status, the sheet category, and the search box type. Tests should pin down three things. Saving an existing template replaces it rather than duplicating it. Name checks respect category. The dialog receives every stored template.